The store button script is cluttered with redundant explicit casts, such as wrapping a log string as an object and casting Screen.height to float inside the rect calculation. This is noise that hurts readability. It should be cleaned up so the code reads naturally, with no change in behaviour.

SSButton has two spots with casts the compiler does not need. In Start, Debug.Log receives a string literal cast to object. Debug.Log takes an object parameter, so a string converts implicitly. In createRect, Screen.height is cast to float before the camera's y coordinate is subtracted from it. Screen.height is an int and the right-hand side is float arithmetic, so the int is promoted anyway. In both cases the cast changes nothing at runtime. It only makes the expressions harder to read, and createRect is already a very long line.

I'll drop just those casts and leave everything else alone. That means keeping the repeated WorldToScreenPoint and GetBounds calls and the Utils.getX/getY scaling. Refactoring those into locals is tempting, but it is a separate change. The same cleanup belongs in the sibling scripts that follow the same pattern: the Debug.Log calls in the store scripts and the ReadPixels rect in the screenshot code. No new test is needed. The rect values and log output should come out identical, which is easy to check by hitting the button before and after.